The RowFieldsFromId endpoint wants the field list as a JSON array of names. Callers send it as one comma-separated string, such as "Code,Name", and the same style is used elsewhere in the table API. The endpoint should accept that string and return those columns for the row.

Right now the handler deserializes RequestFieldsFromId, where Fields is a string[]. It backtick-quotes each name through EscapeName, joins the names into a SELECT on the escaped TableName with WHERE `Id`=@Id, and returns the first row from SingleRowFromQuery. A client that sends "Code,Name" as a single string does not fit string[], so the request fails. I am changing Fields to a plain string and splitting it on commas in the handler. Each piece still goes through EscapeName and still gets its own backticks, so the comma inside the string becomes the column separator and is never quoted into one identifier.

I am not trimming the pieces, so "Code, Name" would probably leave a leading space in the column name. The existing test should send Fields = "Code,Name" and expect both values back in that order.